There is no test showing that a task saved through a second sync manager on the same database is picked up. The refresher on the first sync manager should report a change, `Synchronize` should then load the task, and afterwards no change should remain. This matters because several app instances can share one database.

The test class already has helpers: `TestApp.OpenNewDatabase`, `OpenWithNewSyncManager`, and `SaveTask`. The sync manager exposes `GetConnectionName`, `GetDataLayer`, `GetRefresher`, `Synchronize` and `Tasks`. What is not pinned down is the round trip across two managers on one database. A write made elsewhere should make `HasChanged` true for the first manager's refresher. One `Synchronize(false)` call should both bring the data in and reset the refresher's baseline, so it stops reporting a change.

I am adding a single test rather than splitting the before and after checks. The point is the transition, so one test needs to show both sides of it. The steps are: open a fresh database, save "Elsewhere" through a second manager on the same connection name, and assert that `HasChanged` is true on a new `Session` over the first manager's data layer. Then synchronize and assert that the only task's text is "Elsewhere" and that `HasChanged` is false. Each check opens its own disposed session, so no state is cached between the two checks. I expect no production code to change, though if the final assertion fails, `Synchronize` probably does not update the refresher and needs a look.